Several presenter tests each wire up the host's UniRx subscription by hand. They look up `ObservableExtensions.Subscribe(IObservable<T>, Action<T>)`, close it over a few element types, and register a handler that records each stream's observer in a local dictionary. The same boilerplate is copied into the looting inventory panel, room list popup, option panel and character setting scroller tests, and it differs a little from copy to copy. I want that step done once, in one shared place, so each test only names its element types and gets the stream-to-observer map back.

Right now the looting inventory panel test has an `observers` field initialised to an empty dictionary. Its constructor resolves the `UniRx.ObservableExtensions` class and gets the generic `Subscribe` method. It then loops over the `PointerEventData`, `UniRx.Unit` and `ChangeList` class pointers, closing the method with `Closed` and registering, through `Answer`, a handler that stores `args[1]` under `args[0]` and returns zero. The other tests do the same thing in their own way. Two go through `Part030.CameraManagerTests.Generic`, another through a local `Generic<T>` helper, and each keeps its own `handlers` dictionary. The root of the problem is that each test works out for itself how to fake a subscription.

I'm adding a helper on `Native`, called `Subscriptions`, that takes the element class pointers as params. It closes and registers `Subscribe` for each type and returns the dictionary it fills. I'm putting it there, and not in a per-class helper like `Closed` or reaching across test classes to `CameraManagerTests.Generic`, because `Native` is already the shared test factory that every one of these files uses. Because the dictionary comes back, `observers` can stay readonly: it loses its inline initialiser and is assigned once in the constructor. That is allowed, since a readonly field can be set in the constructor.

Behaviour has to stay the same: the return is `IntPtr.Zero` (no disposable), and the map is keyed by the observable pointer and holds the action pointer. If one test registers several types, or several tests register the same closed method, the new handler probably just replaces the earlier registration, the same as it does today, but I'll check how `Il2CppRuntimeHost.Register` handles repeats. The existing assertions that fire the recorded observers for clicks, right clicks and change lists are what pin this behaviour down.